The in-app store code that reads the pack list from the bundled Inapp data is hard to read. The method that loads that text asset names its local variable with a single letter. In the parsing of cash, gold, offer and featured packs, each per-field XML node has the same name as the pack class it fills. One count variable is also misspelled as "feadtured". I want these names made clear and consistent across the four pack sections, so the parser is easier to follow and safe to maintain. Parsing results, prices and UI text must stay exactly as they are now.

Right now GetDataForItems loads "CustomData/Inapp" as a TextAsset into a variable called T and passes its text to readingData. readingData walks the XML one pack section at a time. For each item it creates a new cash_packs, gold_packs, offer_packs or featured_packs object. It then loops over the item's child nodes and puts each child into a local XmlNode that has the same name as that class. An "id" child sets _id and is compared against the SKUs in the Android inventory to fill in UI details. A "value" child sets _value and writes it to the matching UI_value text. The featured section counts its children into feadtured_packInfo, which is a typo.

None of this is broken. C# accepts a local variable that shares its name with a type, and `new cash_packs()` still works because it sits outside the inner loop body where that local is declared. The trouble is for whoever reads it. In `cash_packs.Name == "id"` it is unclear whether the code means the type or the node, and the same confusion repeats in all four sections. T gives no hint of what it holds, and the misspelled count name invites further typos when someone edits that block.

I plan to rename T to textAsset and give the per-field node the same neutral name, info, in all four sections. I also want to correct the featured count to featured_packInfo so it matches cash_packInfo, gold_packInfo and offer_packInfo. I thought about section-specific names such as cashField or goldField. But the four blocks are structurally identical, and one shared name makes that obvious and keeps them easy to compare. Each info lives only inside its own inner for-k loop body, so reusing the name across sections causes no clash. I am deliberately not merging the four near-duplicate blocks into one helper. That would change structure, and this pass should only touch names.

The main thing to check is scope. C# rejects a local declared in a nested scope when an enclosing scope of readingData already uses the same name. So I need to confirm nothing called info exists higher up in that method, or as a loop variable around these blocks. I also need to confirm that no other reference to feadtured_packInfo survives outside the lines I edit. If one does, the build breaks, which I would notice at once. The rename must cover every use, including the value branch and the id branch with its foreach over Inventory.Products. A missed reference could quietly bind to the class name instead of failing to compile.

The same kind of cleanup belongs in the other XML readers. PlayerLevels has a node called XPl and a count called numOfMissions, even though the loop walks levels and matches "xp_" plus the current level. Those become Levels and numOfLevels. The loop bounds and the Item lookup otherwise stay the same. Other files probably have similar leftovers and deserve the same treatment without any change to logic.

Since this should change no behaviour, a test should show that parsing the bundled Inapp data still gives the same _id and _value for every cash, gold, offer and featured pack, and sets the same UI_value text. The loop counts should match the child counts they did before. For PlayerLevels, the entry matched for a given curr_lvl should stay the same. A clean compile plus an unchanged-output check on the resource covers this.